The technical indicator classes refer to their value label through a type called xwjxb and call methods on it named oterp, oterq, otero, otern and oterl. They also register the label with the owner through a member called edvwn. None of these names says what it does, so reading or changing an indicator means guessing. A rename is wanted so that the label type, its methods and the owner's collection have descriptive names, with behaviour left exactly as it is. The same usage repeats across many indicator files, so they all need updating together.

In this indicator, the present code keeps an internal _valueLabel field of type xwjxb. During construction it builds the label from _owner, _axisX and the Y axis ohiev, then calls oterp with LineColor and oterq with LimitYToStackSegment, and adds the label to _owner.edvwn. After that, otero receives the last element of yValues, or double.MaxValue when there is no data. otern applies a ValueLabelType. oterl runs in RemoveIndicator after the series has been disposed. The LineColor and LimitYToStackSegment setters call oterp and oterq again inside their update callbacks. Each call site shows what its method means, so I can map the names. oterp becomes SetValueLabelColor. oterq becomes SetVisibilityOfYOutofBoundsValue. otero becomes SetValueLabelPositionAndText. otern becomes SetValueLabelType. oterl becomes Dispose, because it is the cleanup call on removal. The type becomes ValueLabel, and the owner's collection becomes _indicatorPanes.

This should be a pure rename with no reshaping. I could wrap the label setup in a shared helper, since the same four-line block repeats in every indicator, but that mixes a refactor into a rename and makes the result harder to check. I keep the call order and arguments exactly as they are. That includes yValues[yValues.Length - 1], which would still fail on an empty but non-null array, as the existing comments already say. That behaviour is outside this task. Calling the cleanup method Dispose probably suggests ValueLabel should implement IDisposable. I still need to check whether the renamed type declares it that way, and whether anything else already has a Dispose member that could clash.

The rename has to reach the ValueLabel class itself and the owner's field declaration. It also has to reach every indicator that uses the label; at least three others follow the same pattern. One of them has a comment that still says the label is disposed "through oterl", and that comment should be updated too. Names I am not changing here, such as ohiev and qcipl, stay as they are. Any reflection or serialization that looks up members by string would break, so I should search the project for the old names as literals.

For tests, behaviour should not change at all. A test that adds an indicator should check that its label appears in the owner's pane collection. Changing LineColor and LimitYToStackSegment should still reach the label. Updating with data should show the last y value, and updating without data should pass double.MaxValue. Removing the indicator should dispose the label. A successful build across all indicator files confirms that no code still refers to an old name, though comments and string literals still need searching.